Dragging selected rows in the pending changes tree and dropping them, for example onto a changelist, does nothing: the drop sees no rows. A drag that starts in the tree should carry the tree's selected rows, while files dragged in from outside should still carry none.

Today GetChangeInfos only returns rows when the data object contains DragInfo.DataFormat and the DragInfo inside has the same Source as the tree. The tree grid probably doesn't put a DragInfo into the data it drags. It seems to use its own format, named "TreeDataGridDragInfo". So the first check fails, the method returns null, and a tree drag is treated like a drag from outside. I check for that format instead and, when it is there, return tree.GetSelectedNodes(), because the selection is what the user is dragging. A null data object still gives null.

I am not building a DragInfo on drag start just to keep the old check. That would mean hooking into the grid's drag pipeline, and the format the grid already writes is enough to tell its drags apart from file drops. I keep the format name in one private constant with a comment saying where it comes from. The catch is that the Source comparison is gone, so I still need to check whether a drag from some other tree grid can reach this drop handler. The doc comment needs updating. A test should cover three cases: a null data object gives null, data without the format gives null, and data with the format gives the current selection.